The card-settlement screen in treasury (TarjetasLiquidacionService) cannot show which customer paid each card coupon, or which voucher the coupon was collected against. Operators reconciling card settlements need each coupon shown with its voucher type, point of sale and the paying customer's code and name. Today the data context gives the service no way to reach the coupon view or the collection tables that hold these details.

The DbContext lists its DbSets roughly alphabetically, and none of them expose the CABCOBRANZAS header, the COBRANZAS detail or the V_CUPONES view. So the settlement service has nothing to query to go from a coupon to its voucher and then to the paying client. The card model is getting TADOCT, PUNVEN, NROCOM and NUMSUC, and the DTO is getting Tadoct, Punven, CodCli and NomCli. Those fields can only be filled if the context lets the service join coupon or card rows to COBRANZAS on the voucher keys, then go from NUMCOB to CABCOBRANZAS.NUMERO to read CODCLI and NOMCLI. I'm adding DbSets named Cabcobranzas, Cobranzas and V_Cupones next to their neighbours. Raw SQL in the service would also work, but typed DbSets keep it consistent with every other table here.

V_CuponesModel is keyless, which suits a view, and it should stay read-only. COBRANZAS has a composite key marked with IsPrimaryKey. It probably still needs a HasKey in OnModelCreating, or a keyless mapping, unless that attribute is already handled elsewhere, and I need to check. Codcli and the short columns are nullable, so the join must allow a coupon with no matching collection. A test should check that a coupon whose voucher appears in COBRANZAS comes back with the right customer, and that an uncollected coupon still appears with null customer fields.